On the second reservation form, picking a company does nothing. The company's discount is not filled in, and its categories are not offered. Picking a category does not change what the patient pays. The bill also does not follow when the patient's share changes. As a result, a company patient is billed as if they paid the whole net. Choosing a company should fill in its discount and recalculate the net. It should then list that company's categories. Choosing a category should set the patient's percentage (100 when there is no match), and the total due should follow, as it already does on the first reservation form.

On this form, calc_pat_per splits the net in TextBox16 into the patient's share (TextBox10) and the company's share (TextBox11) using xpat_per. It does not touch the bill afterwards. Nothing here reacts to a choice in ComboBox4 (company) or ComboBox2 (category), so xpat_per never moves off whatever it starts at. The discount percent in TextBox13 and the category list stay as they are. The first reservation form handles these choices, and I want this form to behave the same way.

I will add a handler for the company choice. It reads the company's disc into TextBox13, or an empty string when no row matches, and then reloads ComboBox2 from comp_cat for that ccode, keeping cat_code as item data. A null cat_name becomes a blank, and the combo text is cleared so no stale category shows. Filling TextBox13 is enough to recalculate, because TextBox13.TextChanged is being wired to the same routine as TextBox9_Validated. I don't duplicate the discount arithmetic here. The category handler looks up the company and category pair in comp_cat, takes cat_pers, falls back to 100 when there is no row, and calls calc_pat_per. When no item is selected in either combo, its code stays 0, which simply finds no row.

calc_pat_per will also call calc_tot at the end. The bill now holds the patient's share, so each new split has to push through to the totals. Elsewhere the fee path is being changed to stop adding Label34 twice and to rely on calc_pat_per. Saving will store TextBox10 as pat_p, and the payment amount will come from TextBox24. I still need to check that nothing else calls calc_tot right after calc_pat_per, which would run the bill sum twice.

For the lookups I could build the SQL by joining the code into the string, the way the existing queries here do. Instead I'll write a small open_by helper that builds an ADODB.Command with integer parameters for each ? mark. Both handlers use it three times, and it keeps the codes typed. The Short codes widen to Integer when passed in. The company handler reuses the form's r2 recordset and closes it after each query. The category handler uses a local recordset so it doesn't disturb r2.

The tests should insert a company with disc 10 and categories at 40 and 70. Choosing the company should put "10" in TextBox13, and choosing the 40 category should leave the patient 40 percent of the net and the company the rest. For a net of 90, that is 36.00 and 54.00. A category with no comp_cat row should give the patient the full net. The tests should also check that the total due follows each change of share.